Editing or deleting a record in a reference book whose key is not a CODE column fails. The tax inspections book (HBTAXINSP), keyed by NUM, is an example. Changing or removing such a record from the books' list should work on both the PostgreSQL and Firebird servers.

In the PostgreSQL data layer, the update method ends by returning Convert.ToInt64(dt.Rows[0]["CODE"]). It does so both on the success path inside the try around cmd.ExecuteNonQuery and after the using blocks. For HBTAXINSP there is no CODE column, so this line throws even after the update has gone through. The Firebird counterpart has the same hard-coded return. On the client side, the books' list (UCRefBookList) reads Cells["CODE"] for delete and dr["CODE"] for edit, so it fails before it ever reaches the server.

The fix is to use the book's own key, sprDesc.PrimaryKeyField, which the descriptor already carries, instead of special-casing NUM. On the client, the list looks up the book's config by sprId and uses its PrimaryKeyField in both places. Delete needs the sprId computed before the code.

Tests on both backends should insert inspection 2651, update its NAME by "2651", and check that the new NAME is stored. They should then delete it and check that the row is gone.